The random yaw applied to each spike in the spike effect is fixed at plus or minus 10 degrees in code, so designers cannot tune how scattered the spikes look the way they already can with the sideways offset. It should be adjustable per effect in the inspector.

Right now `SpikeEffect` spawns `spikes` instances along `transform.forward`. Each spike is rotated by `transform.rotation` times a yaw drawn from `UnityEngine.Random.Range(-10f, 10f)` and then shifted sideways by a random amount within `xVariance`. The sideways jitter is already a field, but the angle is a literal. I'll add a serialized `yRotVariance` next to `xVariance` and use it symmetrically, the same way `xVariance` is used. Its default should be 10 so existing prefabs look the same. Setting it to 0 gives spikes aligned exactly with the parent.

While I'm in this file I'll also drop the `(float)` cast on `(i + 1)` in the offset calculation. That only keeps the result unchanged if `length` is a float, so I need to confirm its type first, because with an int it would become integer division. This fits the wider tidy-up across the effect scripts: shadowing locals like `transform` get renamed and an unused `go` variable is removed. A quick check should confirm that spike yaw stays within the configured range, that offsets along the line are unchanged, and that a value of 0 produces no yaw jitter.